The UpdateAppManager code names the Property<string, string> collection from the update XML through a short `Serializable.` prefix that only works via namespace lookup. After the I4Framework namespace reshuffle, that reference should resolve reliably to the framework's collection type, so the update reader keeps building.

In UpdateAppManager, ReadUpdateXml builds and returns a Serializable.Property<string, string> keyed from update.xml. The caller checks it for "AppManagerKey" when updateInfoFileName exists. The bare `Serializable.` only binds through whatever using directives or enclosing namespaces are in scope. The wider project is dropping sub-namespace usings such as I4Framework.Web and I4Framework.Interface, and is adding `using static I4Framework.Define` in many files. After that, a short `Serializable` is probably either unresolved or ambiguous. Across the APPManager code the same type is being written fully qualified.

I could add or keep a using directive instead. Qualifying the name as I4Framework.Serializable.Property matches the other files, though, and doesn't depend on which usings a file has. Four spots need it here: the local in the caller, the return type, and both the local's type and the construction inside ReadUpdateXml. Nothing changes at runtime. The check is that the project compiles and that ReadUpdateXml still returns a map containing AppManagerKey from a sample update.xml.